Icon glyphs sometimes draw at the wrong size or colour when several icons render at once from different threads, because they all share one cached paint per icon source. Separately, if writing the cached font file is interrupted, a truncated file stays in the cache and breaks icons on later runs. Both should be reliable.

Today the method locks paintCache and, on a hit, sets TextSize and Color on the single cached Paint for that source and returns it. The lock only covers the work inside this method. Once the caller leaves it and draws, another thread can overwrite size and colour on the same object mid-draw. I can keep one Paint per source as the template holding the typeface and anti-alias flag, and hand back a new Paint copied from it on each hit. That costs one small allocation per call, but it avoids a lock around every draw, which I can't enforce from here. Callers that probably hold on to the returned Paint still need a look. The first call for a source seems to return the cached instance itself, so that path may need the same copy.

The font file is written with File.OpenWrite straight to its final name. That call doesn't truncate, and any failure leaves a partial file that File.Exists accepts forever. Writing to a ".part" file with File.Create and then File.Move with overwrite makes the final name appear only when the file is complete. A test should pin two things: returned paints for one source are distinct objects with independent sizes and colours, and a leftover ".part" file doesn't block a correct write.